Six setters for the fast-fade-time and dimming-curve values (first, second and MC channels) each carry their own copy of the same rule for skipping a redundant update. The rule is: skip only when the value equals the one last written, and the combo box either has no list yet or still shows that value. Keeping six copies invites them to drift apart, and one edited copy would quietly bring back the problem where a value is not re-applied after the list reloads. I want this rule to live in one place, with no change in behaviour.

Each of the six setters does the same things in order. It copies the incoming value, calls ThrowIfObjectDisposed, and returns early when two things are both true: the backing field already equals the value, and the matching combo box either has a null DataSource or a SelectedValue equal to the value. Otherwise it updates the backing field and queues SetComboBoxValue through Utility.Threading.ExecuteAction. The combo-box half of the check matters because the reload routine always selects items[0].Key and leaves the backing fields alone. Without that half, a setter could skip a value the user can no longer see.

The problem is the duplication, not the logic. The expression is written out inline six times, each time naming its own combo box twice. It is easy to miss one copy when editing, or to type the wrong control in one half of a copy. The MC setters already pair _fastfadeTimeMC3 and _dimmingCurveMC3 with cboFastFadeTimeMC2 and cboDimmingCurveMC2. That pairing is consistent within each setter, so I keep it exactly as it is. I am not reading anything into the naming here.

I'll pull the combo-box half into a private static method that takes the ComboBox and the int value. It returns true when DataSource is null or Equals(comboBox.SelectedValue, value). Each setter keeps its own field comparison and combines it with a call to this method. I considered going further and folding the whole setter body into one shared routine, since the bodies are nearly identical. That would require passing the backing field by reference and handling the ExecuteAction call inside the helper. It would also spread the disposal check and the field update across a call boundary. Naming the condition is enough to remove the risk, and it keeps each setter readable. The method can be static because it touches only its arguments. A short doc comment on it should state the rule in plain terms, so the reason for the combo-box check sits next to the code.

Semantics must not move. The static object.Equals boxes the int, just as the inline code does. It returns false when SelectedValue is null and the list is not null, so a freshly bound but unselected box still lets the value through. The field comparison stays first in each setter, so the combo box is read only when the field already matches, as now. Evaluation order and short-circuiting are unchanged. The explanatory comment in the first setter still describes the behaviour correctly, so it can stay.

Nothing else in the file needs to change. The reload routine and SetComboBoxValue keep doing what they do. I'll search for any other setter or method that repeats this DataSource/SelectedValue pattern, so every copy is replaced.

A test should fix the three cases in place for at least one setter, preferably one of the MC pair too. First, setting the same value twice while the combo box shows it makes only one SetComboBoxValue call. Second, after a reload resets the box to its first item, setting the previously stored value applies it again. Third, with no DataSource bound, setting the stored value again is skipped. These are the behaviours that existed before this change, so any difference shows the extraction went wrong.